Saving a dataset on a machine whose regional settings use a comma as the decimal separator (German, for example) writes sensor values such as 1,5 instead of 1.5. The saved text and CSV files then fail to load back, or load the wrong numbers, so the same file gives different data depending on where it was saved. Saved values should always read back exactly, whatever the user's culture. Also, a sensor newly added in the tree, with its category and unit set in the details panel, should keep that category and unit after a save and reload.

The writers in the database service format values with the current culture. The CSV export builds each row with string.Format(";{0}", sen.Points[dt]). The two tab-separated time-series writers append "\t" + value.Value and "\t" + timeValue.Value. The timestamps already use the fixed timeSeriesDatetimeFormat, but the float goes through the culture's number format. Under de-DE that gives a comma decimal. The reader probably parses invariantly, so the value is either rejected or read as a different number. In the CSV it also sits awkwardly next to the ';' separators.

I will format each float with the invariant culture at every write site, through ToInvariantString. I could instead switch the thread culture to invariant around the whole save. But that has global side effects, and it hides the contract: the file format, not the caller, should decide the number format. Other writers that emit floats may have the same problem, and they still need a look.

The first test loads Rain.dsx and sets CurrentCulture to de-DE. It exports as text and reloads, then compares the P and T point sets, and it restores the culture in a finally block. One catch is that the .dsx export stamps the Windows user and throws InvalidOperationException off Windows. By then the .dst has already been written, so the test copies Rain.dsx to the target first and swallows that exception only off Windows. The second test covers a new sensor. It builds one the way the tree and details panel do: NewStation().NewSensor(), then it sets Category to Precipitation and Unit to MillimetersPerHour and adds one point. It saves as CSV, the format that saves on every platform, reloads, and asserts the pair. If that round trip drops either field, the cause probably lies in how the CSV writes or reads the sensor header, which I still need to check.